The sprite code, and a few spots in the particle code, are cluttered with casts that do nothing. The values already have the target type. This noise makes the arithmetic harder to read and draws redundant-cast warnings. Remove the needless casts without changing behaviour.

In UpdateSprite, the sprite and each entry of m_SpriteLayers get gameTime.ElapsedGameTime.Milliseconds cast to int. That property on a TimeSpan is already an int, so the cast does nothing. The particle code has the same clutter. There, tMod is declared float but is cast to float again. The affector result is cast to IParticleAffector, which is redundant if CreateAffectorFromConfig already returns that interface; I still need to confirm its return type. I'm dropping these casts rather than adding comments or helper variables, because removing them is the smallest edit and leaves the expressions unchanged in meaning.

The origin property is the one spot that needs care. It builds a Vector2 from Width / 2 and Height / 2, each cast to float first. If Width and Height are integers, removing those casts turns this into integer division, and odd sizes lose their half pixel. So before touching that property I need to check the declared types of Width and Height. A test should pin the origin for an odd-sized sprite, and check that a layered sprite still advances every layer by the elapsed milliseconds.